Starting a render from the render dialog makes a background thread read the format, frame range, size, frame rate, output folder and camera controls. The same thread also flips the Start and Cancel buttons. WinForms controls may only be touched from the thread that created them, so this can throw cross-thread exceptions or behave erratically. The dialog should take its settings and set the buttons on the UI thread. The render itself should still run in the background. When the render finishes normally, the buttons should be restored through the UI thread.

Right now startButton_Click runs ValidateFormat and ValidateCamera, then starts a CultureThread on RenderThread. RenderThread does several jobs on that worker thread. It maps formatComboBox.SelectedItem to a RENDER_TYPE and int.Parse's the text boxes. It compares the camera selection against cameraComboBox.Items[0] to turn the design-camera entry into null. It disables startButton and enables cancelRenderButton. Then it calls RenderAction.Render, which blocks, and when that returns it flips both buttons back. Every one of those control reads and writes happens off the UI thread. That breaks the WinForms thread-affinity rule and, probably, throws InvalidOperationException when cross-thread checks are on.

My fix splits the work in two. I rename the reading part to PrepareRender and call it from startButton_Click before the thread starts, which is already on the UI thread. It stores the parsed values in new private fields for format, start and end frame, width, height, frames per second, output folder and camera, and it sets the button states there. The new RenderThread does only two things. It calls RenderAction.Render with those fields, then uses this.Invoke with a MethodInvoker to run RestoreRenderButtons on the UI thread. I could wrap every control access on the worker in Invoke calls instead, but that is noisy. The values are fixed at the moment the user clicks Start anyway, so reading them once up front is simpler and takes a clean snapshot. Passing a parameter object through ParameterizedThreadStart would avoid the fields. I'm not sure CultureThread supports that, so fields are the lower-risk choice.

Some behaviour carries over on purpose. PrepareRender still relies on the validators having run first, so I update the comment in startButton_Click to name PrepareRender. The buttons are still restored only when Render returns normally; an exception still leaves Start disabled, as it did before. The Invoke after Render can fail if the form has been disposed by the time the render ends. I should check how cancel and form closing deal with m_renderThread. Invoke is synchronous, which holds the worker until the buttons are reset. That is harmless here.

A test should confirm that clicking Start with valid input reads no control from a non-UI thread. Running with cross-thread checks enabled would show that. It should also confirm the captured values match what the controls held at click time. And it should confirm the buttons go back to Start enabled and Cancel disabled after a normal render.